The enum that every implementation passes to OnProgress to set the nesting depth of a progress message is misspelled "eIntendLevel". It should say "indent", not "intend". The typo shows up in every forward and inverse path across the iBasic, iBasic2D, iDifferentPPB and iSimilarBlock implementations, and anyone writing a new implementation has to copy it. I want the type spelled correctly as eIndentLevel everywhere it is declared and used. Progress output, the message text and the chosen levels (Level1, Constant, Component, Child) must stay exactly as they are.

Right now each implementation reports steps such as "Image to array", "Forward fuzzy transformation", "Storing settings" and "Done" through OnProgress. The second argument is a member of eIntendLevel. In this file the color and grayscale branches of both the forward and inverse paths all use eIntendLevel.Level1. Other implementations use Constant, Component, or Child, the last one qualified as Implementation.eIntendLevel. The only problem is the name. "Intend" is a misspelling of "indent", and that misspelling is spread across many call sites.

I will rename the type itself rather than add an alias. In C# an enum has no lightweight type alias short of a using directive in every file, and that would leave the wrong name in place. A plain rename of the declaration, with every reference updated, is the clean fix. The member names (Level1, Constant, Component, Child) are already fine and stay unchanged. Every message string and every argument order also stays as it is, so progress output is identical. While I am in the iDifferentPPB forward and inverse code, I will also rename the local RGBpart to Rpart. It only ever holds the R/Y channel, next to Gpart and Bpart, so the old name misleads. The rename has to cover its uses in JoinArrays, the statistics assignment to RorYComponentCount, and the Splited[0] read on the inverse side.

The declaration of the enum lives on Implementation, judging by the Implementation.eIntendLevel qualification, and probably sits in a shared library file. It must be renamed there, and OnProgress's parameter type must follow. Any progress handler or UI code that switches on the level, and any other implementation or project not covered here, also needs a look. Because the type is public, external plug-ins compiled against the old name will break and have to be rebuilt. That is acceptable for a spelling fix, but it is worth saying in the change note. I should also search string literals and any reflection or serialization that could refer to the type by name, though that seems unlikely.

Since behavior does not change, the real check is that the whole solution compiles with no remaining reference to eIntendLevel. A test worth keeping runs a forward and inverse round trip for each implementation and captures the progress events. It should assert that the same message sequence and level values come out as before, for example Level1 for iBasic and Component for iDifferentPPB. For iDifferentPPB it should also confirm that the component statistics counts still match the per-channel lengths after the local rename.